The archive test helpers still have release-specific "026" suffixes in their names, such as the visual-tree walker and the compress and extract request types. These version tags make shared helpers look as if they belong to one release. Drop the suffixes so the names describe what the helpers do.

In this file, the two lookup helpers both search the document preview through Archive026Visuals. One returns the first visible Button whose automation id matches, or null. The other checks visible TextBlocks for an ordinal substring. The walker itself is a depth-first preorder iterator over VisualTreeHelper children, and it is now used by several test files, including the ChatGPT dialog checks. The "026" suffix is a leftover version tag and has no meaning for a generic helper. I am renaming it to ArchiveVisuals at its definition and at every call site, together with its siblings: Archive026Result, Archive026Tree, Archive026Zip, the request types CompressRequest026 and ExtractRequest026, ArchiveDialogs026, and RunFolderIndex026UiAsync.

This is a pure rename, so behaviour must not change. The search order, the visibility filters and the ordinal comparison stay exactly as they are. The main risk is a missed reference, which the compiler will catch. I still need to check the test runner that invokes RunFolderIndexUiAsync by name, and FolderIndex026Visuals probably needs a look too. The existing archive and folder-index UI tests are enough coverage.